A shared rank-up entry in the connections feed seems to show the wrong age. The feed entry works out how long ago something happened from the message's Timestamp, so that value must be Unix time in milliseconds and recent. The server test should require this.

The rank-up sharing test already checks the shared FeedMessage for its FeedType, its OwnerId matching the session's BFID, and an "lval" payload of 2. It never checks Timestamp, so a timestamp in seconds, or an unset zero, would still pass. The feed UI then shows a wildly wrong age. I suspect the server or the message parsing is not writing milliseconds, but I still need to look at where the timestamp is set and where the entry reads it.

The assertion I want is that UtcNow in Unix milliseconds, minus shared.Timestamp, lies between 0 and 60000. A value in seconds gives a huge gap and fails. So does a zero. A future timestamp gives a negative gap and fails too. The one-minute window leaves room for a slow test run. I am not checking for an exact value, because the clock keeps moving while the test runs.